The launcher can open the task screens (the DMCC AX-CPT ones, for example) by name, but it cannot open the on-screen keyboards. There is no way to put an image keyboard or a letter keyboard on screen from the start, tap its keys, and see what gets entered and submitted. I want "ImageKeyboard" and "LetterKeyboard" to be openable screens. Each should have a few keys, a line showing the entry, and submits written to the console. That way the keyboards can be exercised and checked end to end, scripted input included, like the other screens.

The launcher keeps a table that maps each screen name to two things: the view-element types the scene needs, and a fill function that wires the created scene. The DMCC AX-CPT entries list several view-element types and pass a fill method. The keyboards have no entry, so they cannot be opened by name. The fix is to add two entries, "ImageKeyboard" and "LetterKeyboard". Neither needs extra view-element types, so they pass Type.EmptyTypes. Each points to a fill function that builds a minimal working keyboard on the scene's component.

For the image keyboard I want four recognisable pictures laid out in rows of two, with backspace, clear and submit keys. The sprites are blank, so I give each a name: sun, moon, star, tree. The entered line can then print those names. I put the same callback on input, backspace and clear. It rebuilds the text from keyboard.ImageInput, so the line always shows the current input and I don't have to patch it per key. Submit logs "Submitted: " plus that line. The layout row probably needs a HorizontalLayoutGroup on the ExpandingLayoutGroupRow before keys can be placed. I add one there rather than changing the keyboard itself.

The letter keyboard is simpler: four letters A to D and only a submit key. Each tap appends the key's face text to the line. Its input-key prefab probably needs a TextMeshProUGUI so that KeyFace has something to write into, so I add that to the "inputKeyPrefab" child.

Tests and scripted input find keys with GameObject.Find, so names matter. I rename each input key after its sprite name or letter. The command keys come out as "backspaceKeyPrefab(Clone)" and similar, so I rename them to "backspace", "clear" and "submit". Disabled command keys are never cloned, so the rename must skip a missing clone. The letter keyboard has no backspace or clear, which is the case this check handles. The prefabs are children of the keyboard and stay in the scene, so I deactivate them. Otherwise Find could hit a prefab instead of the live key, and the prefab would also show on screen. The last step calls SetOpen(true), because a closed keyboard ignores taps. That shared logic lives in one helper both fill functions call, since it works on the base GenericKeyboard.

Pictures I create myself also appear in the scene, so I deactivate them once their sprites are set. The keys use those sprites, and the stray Image objects would otherwise sit there with names that clash with the real keys.

The tests should pin down several behaviours. Tapping star, sun, star gives "star sun star" with IDs 2, 0, 2. Backspace drops the last entry, and clear empties the input. Auto-submit at threshold 2 logs once at the threshold and again on each later tap. A closed keyboard ignores taps, but TutorialTapKey still goes through. A letter key hands its key to the caller's action. Running the launcher with --open ImageKeyboard and a scripted input should log the expected "Submitted: sun moon tree".